The event sink helper for IfcxVerifyEvents has parameters named a and b in its OnProgress and OnImageRenderProgress methods. The names say nothing about what the values mean. They should read as the progress text and the current and total render counts, so the code explains itself. Behaviour must stay exactly as it is.

Right now OnProgress(string a) hands a to m_OnProgressDelegate if one is set, and OnImageRenderProgress(int a, int b) hands a and b to m_OnImageRenderProgressDelegate. The doc comments already say the text goes through unchanged, even when null, and that both integers go through with no range check. The delegate types declare these parameters as AText, ACurrent and ATotal. So a and b only hide meaning that exists elsewhere. I am renaming them to text, current and total, and leaving the bodies alone: same null check, same call order, same early return. Keeping the A prefix would match the delegates, but the lowercase names fit the rest of the tidy-up, which renames hander to handler and tmpConnectionPoint to connectionPoint in the providers.

These are COM dispatch methods, and they are probably dispatched by DISPID rather than by parameter name, so renaming should not affect callers. That still needs a look. No test should change its result. A quick check that OnImageRenderProgress passes current and total to the handler in that order, and that OnProgress passes a null string through as null, covers it.